The Picker control exposes the shape behind its selected value as "Lense", which is a misspelling of "lens". The same wrong spelling appears in PickerStyle and in every page that styles a picker, so callers have to type it wrong to use it. Rename the public property to Lens everywhere it is used, so the API reads correctly. The picker's behaviour should not change.

Today Picker keeps a private field lense, behind a public Lense property. Its setter removes the old shape from Shapes, stores the new one, appends it with Shapes.AddLast and invalidates layout. OnLayout then sizes it to the full width and one itemHeight, centred vertically. The spelling is simply wrong, and it has spread into the class summary, into PickerStyle's Lense property and the code that copies it onto the picker, and into the pages that set Lense = Shape.Empty. I am renaming the property to Lens and the field to lens to match, and fixing "the Lense" in the summary. All logic stays exactly as it is.

I could keep a deprecated Lense alias that forwards to Lens, to avoid breaking callers. Every call site I know of is in this solution, though: PickerStyle and the three pages. So a clean rename is simpler, and it leaves no second name behind. It is still worth searching the project for any other "Lense" I have missed, for example in markup or reflection-based styling where the compiler would not catch it. A compiling build is the main check. Beyond that, a test only needs to show that a style with Lens set still puts the shape into the picker's Shapes, and that layout bounds it to the centre row.